After the opening fight is skipped and the player lands in the main city, the opening's skip button stays on screen. Pressing it there only logs "can't transfer to the same scene". The button belongs to the opening's scene and should disappear when the scene changes.

Today the skip test pins down the leftover behaviour. After the city's UIMain window appears, it clicks skip again and asserts that the log says "can't transfer to the same scene" and that no new CreateUI follows. That confirms the button outlives its scene. The probable cause is that the button, set up by CScene.SetSkipFirstMovie, is parented under PanelBase. OnChangeScene only destroys the UIPanel and TipsPanel layers, and the root is kept across loads, so anything else under it survives. I will have OnChangeScene look under PanelBase for a child named "pass button" and destroy it immediately. It must tolerate a null PanelBase and a missing child, because most scene changes have no button. Touching only that one child leaves the rest of the root alone.

The test then changes from expecting the refusal message to checking the screen dump. After the last "window MainBase/UIMain" header, no "pass button" should be listed, and the test quits cleanly. The existing "label: 100/100" check stays as it is.